Post archive pages build their view model from two overlapping SEO sources: an ambient per-request SEO context copied straight into the model, and the site SEO settings read through the older "current" lookup. Archive rendering should rely on the site SEO settings alone, read through the settings provider's current API, so there is one clear source for archive SEO data.

Right now PostArchiveService assembles a PostArchiveViewModel by setting SeoContext from seoContext.Current and by awaiting _seoSettings.GetCurrentAsync when a settings provider is present, otherwise leaving SiteSeoSettings null. Carrying the raw ambient context into the model couples views to request-scoped state that the settings snapshot is meant to cover. The settings provider's read method is also being aligned to a plain GetAsync, and the call here has to follow that. I keep the null-provider branch as it is, so SiteSeoSettings stays null when no provider is registered.

Dropping the SeoContext assignment means PostArchiveViewModel probably loses that property, so views, partials and other builders that read Model.SeoContext still need a look and must switch to SiteSeoSettings or the other fields. I also need to check whether the seoContext dependency is still used elsewhere in this method, for example for the alternate links, before touching the constructor. A test should cover both cases: with no settings provider, SiteSeoSettings is null; with a provider, it holds the snapshot returned by GetAsync. It should also check that the other fields, such as CanonicalPath, Metadata, BreadcrumbTitle and the pagination values, are still filled in from the request.